When an uncaught Java throwable occurs, the app's handler only writes it to the console and then swallows it. Whatever default handler was installed before ours never runs, so the usual crash handling is skipped. The throwable should still be logged, then handed on to that earlier handler.

Right now `UncaughtExceptionHandler` replaces `Thread.DefaultUncaughtExceptionHandler`. Its `UncaughtException` calls `Console.WriteLine` and then returns. Because nothing hands the throwable on, whatever handler was the default before ours never sees it. That handler is the one that ends the process. My plan is to capture the previous default in a readonly field when the handler is constructed. This works because the object is created before the assignment to `DefaultUncaughtExceptionHandler`, so the field still holds the earlier handler and not our own instance. After logging, `UncaughtException` calls that handler. I use a null-conditional call in case no earlier default existed. Chaining like this is simpler than ending the process ourselves, and it keeps whatever reporting the earlier handler does.

The Main class elsewhere defines the same nested handler, so I apply the identical change there. I also update the comments in both files, which currently say the handlers only write to the console. A test should check that a thrown Java exception is still written to the console and then reaches the previous handler exactly once. It should also check that a missing previous handler does not throw.